The PDF security settings class exposes each permission under several names. AllowPrinting, for example, is also reachable as Printing, and AllowToCopyContent as Copy and AllowCopy. These extra names are hidden from the property grid, but the forms code still reads and writes through them. Having several spellings for one setting, one of them misspelled (AllowModifiyAnnotations), makes the code hard to follow and easy to get wrong. Each permission should be reachable under one name only, and every caller should use that name.

Today the security settings class declares the real permission properties: AllowPrinting, RestrictPrintingToLowQuality, AllowToEditTheDocument, AllowToEditComments, AllowToEditAssembly, AllowToFillForms, AllowScreenReader and AllowToCopyContent. Next to them sit fifteen [Browsable(false)] pass-through properties that forward get and set to those fields. Some permissions have two aliases. DegradedPrinting and RestrictToDegradedPrinting both point at RestrictPrintingToLowQuality. The mapping is not obvious either: ModifyDocument forwards to AllowToEditComments, not to AllowToEditTheDocument. That mismatch is the kind of confusion I want gone.

I will delete the aliases rather than mark them obsolete, because I can find and update every caller in the same change. The profile-loading form sets its eight checkboxes from Printing, Copy, ModifyContents, ModifyDocument and the other short names. Those calls switch to the canonical properties, keeping the current mapping exactly. In particular, allowModifyAnnotationsCheckBox stays bound to AllowToEditComments. The static accessor helpers (GetAllowFillIn, SetAllowCopy, SetRestrictToDegradedPrinting and the rest) keep their own names but call the canonical properties. One open question is whether anything serializes settings by property name, such as a settings file, a profile store or a reflection-based binder. If it does, stored keys like "Copy" might stop loading. That still needs a look before I drop the aliases, and the rest of the project needs a search for any remaining alias use.

A test should load a profile with each permission set to a distinct value and check that every checkbox matches the right canonical property. It should also call each Set/Get helper and check that it round-trips through the intended property, especially the annotations and degraded-printing cases.